The game's startup code and menu screens are full of bare literals. Examples are the project name "WWMD", the save file name, the cursor asset path, the entry context "Paris.Game.Menu.LogoScreen", font indices like 0, 1 and 2, sound index 6, and button mask 0. A reader can't tell what these mean, and changing one means hunting down every copy. They should be replaced with named, self-describing values so the code reads clearly and stays consistent.

In Init, "WWMD" appears twice: once for Helpers.PROJECT_NAME and once in SaveSystemBase.Singleton.Init. That call also carries "GameSave.sav". The cursor path, the entry context string for SwitchToContext and Popup.FontType = 1 are all raw literals. If the two "WWMD" copies ever drift apart, the save location and the project name would disagree. I'll gather project name, save filename, cursor path and entry context into a single game-level constants holder. For fonts, I'll use the FontData.FontType enum values, cast to int, because FontType and the renderer calls take ints. The popup uses FontType_Menu, other screens use FontType_Game where they passed 0, and the options controls use FontType_Options where they passed 2.

I'm leaving "Acme Studio" inline for now. The same cleanup reaches other screens: Buttons.None replaces (Buttons)0, SFXHeader.SoundType.Title replaces sound 6, and the leaderboard page step of 50 uses LeaderboardManagerBase's existing constant. TitleScreen needs a using for Paris.Game.Data. The key check is that every enum member and constant resolves to the exact old value, or fonts, sounds, paging and the save path would silently change. A test should confirm the save file still lands in the same place and the logo screen still launches first.